Two faults need fixing. First, a text label with default text shows its glyphs in the wrong colour instead of its sprite renderer's colour. Second, when the high-score server returns something that is not XML, such as an error page, the top-10 screen throws an exception. It should just show an empty table. Both should be covered by tests.

In TextLabel.Start, SetText(defText) runs before spriteRenderer is fetched with GetComponent. Whatever SetText does with the renderer's colour for each glyph therefore sees a null field, so default text probably comes out in the prefab's colour rather than the label's. The fix is to fetch the renderer first and then set the text. The later line that blanks the renderer's own sprite stays after both. Top10 calls xmlDoc.LoadXml(hs_get.text) with no guard. Plain text like "Database error" makes it throw XmlException, and the coroutine dies with an exception in the log. I catch XmlException only, print the message and do `yield break`. The lines have already been cleared, so they stay empty. I prefer this to checking the response up front because any non-XML body, or an empty one from a failed request, goes through the same path.

The tests should pin down both fixes. A new label with a red SpriteRenderer and defText "OK" should read "OK" after a short run, and every child glyph should be red. In the top-10 test, pointing url at a temp file holding non-XML and reopening the menu should leave lines[0].flags.sprite null and the errors log empty.